The page that builds the shifting-method instructions in code has some local variable names that are hard to read and don't match the rest of the file. The horizontal row holding the "HEARTBEAT-METHOD" title and its "- SLEEP METHOD" subtitle is called `twoth`, which says nothing about what it holds. The ninth step label is called `NINE`, in capitals, while its neighbours use names like `eight_8` and `ten`. Please give these two clearer, consistent names. The page must look and behave exactly as it does now.

Right now the heartbeat section builds a horizontal StackLayout named `twoth`. It gets a "HEARTBEAT-METHOD " label at font size 22 and a "- SLEEP METHOD" label at size 16 with a small top margin, and then it is added to the outer `stackLayout`. Further down, the step that reads "- Start to see yourself taking their hand and being led to a door…" is a Label named `NINE`. Nothing is broken. The names just make the file harder to scan. `twoth` is unclear, and the all-caps `NINE` breaks the lower-case, number-suffixed pattern of `one_1`, `two_2` and `eight_8`.

I'll rename `twoth` to `stackLayoutHeartbeat` so it is obvious it is a layout container for the heartbeat header. I'll rename `NINE` to `nine_9` to match the neighbouring step labels. I'm not touching `ten`, which has no suffix, or any wider restructuring, such as pulling out a helper that builds themed labels, even though the repeated SetAppThemeColor calls invite it. That would be a larger change and could alter layout. This pass is meant to stay a pure rename.

The risk lies in the references. For each variable, every use inside the method has to be updated together. For the layout that is the orientation setter, the two Children.Add calls and the final add to `stackLayout`. For the label it is the theme colour, the text and the add. Both are locals, so nothing outside the method can refer to them. The compiler will catch any use I miss. No behaviour changes, so there is nothing new for a test to check. It is enough that the page builds and renders the heartbeat row and the ninth step in the same order and with the same text and styling as before.